The report code that picks which airspace volumes to include still uses the old VolumeType member names. Now that the volume model uses its current type names, this no longer lines up. The report should select the same kinds of zones, with its sections in the same order as before.

Right now the report builds a list of VolumeType values. The comment says the list's order sets the order of the report sections. The code then keeps only volumes whose Type is in that list. The list still uses AVA_Airway, RLP_AirspaceWithRestriction, R_Danger, R_Prohibited and AVA_AirspaceOfTemporarilyReservedUseage. Related code is moving to the current names, such as RestrictedZone, ZC, Default and Circle, so this filter would probably no longer build or match. The simplest fix is to swap each entry for its current equivalent in the same position: Airway, ConstraintsZone, DangerousZone, RestrictedZone and TempRestriction. ObstacleArea keeps its name. I do not want to reorder the list or replace it with some other grouping, because that would change how the report is laid out.

The mapping of prohibited zones to RestrictedZone and of reserved-use airspace to TempRestriction still needs a check against how the map loader assigns types. A test should build a map with one volume of each listed type plus one type not in the list. It should then check that only the listed types come through, in this order.